Give the scan-world predicate behind CanResetScaleFactor a name that matches what it checks. It is called IsLsa, but it returns true when some result has a correction other than LsaCorrection, which is the opposite of what the name says and easy to misread or misuse.

CanResetScaleFactor returns Station.ScanWorlds.Any(IsLsa). IsLsa gets the results for a setup from ScanStore.GetResults(sw.ProjectId, sw.Id). It returns true if any result's EnvironmentalCorrection does not equal EnvironmentalCorrection.LsaCorrection. The doc comment on the property already says this: true when at least one result of any scan world has a correction other than LsaCorrection. So the logic is right and only the name is backwards. A reader who trusts the name would think the property is true when scans are LSA-corrected. Someone could also "fix" the logic to match the name and break the behaviour.

I'll rename the method to HasNonLsaCorrection, update its single call in CanResetScaleFactor, and leave the body alone. This fits the other renames in the view layer that replace unclear local names. Behaviour doesn't change. A test should pin down that CanResetScaleFactor is false when every result carries LsaCorrection and true when any result in any scan world has some other correction. It should also check the case where the station has no scan worlds.